The Form1 dice-roll tests repeat the same reflection lookup for private fields in more than one place, spelling out the field-lookup flags each time. The Roll helper also reads the Result label's text twice, once for matching and once for the failure message. Tidy this so that the lookup is written once and the label is read once. Test behaviour must not change.

Right now the generic Field<T> helper calls typeof(Form1).GetField with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. The dice test later needs the FieldInfo for "rand" itself, so it can call SetValue with a FixedRandom on each iteration. For that it repeats the same GetField call with the same flags. If the flags ever change, or a field is renamed, both places have to be kept in step. I'll add a small static helper that only returns the FieldInfo for a name. Field<T> will get its value through it, and the test will use it to get "rand". I prefer this to a second generic setter helper, because the loop keeps one FieldInfo and reuses it, and that pattern fits well.

In Roll, the Result label's Text is fetched once for Regex.Match and again for the Assert.True message. I'll read it into a local first. That saves a second reflection lookup and ensures the message shows exactly the string that failed to match. None of this alters what the tests check, so they should pass as before. If they don't, the fault lies in the refactor.